The cash tests and the product tests each carry their own private copies of the same two reflection helpers: one reads a form's field by name, the other collects the texts a window shows. These copies can drift apart. Both test classes should use one shared version from the common test support code, so there is a single place to maintain.

Today CashTests defines Campo<T> taking an object, and ProductTests defines Campo<T> taking a Control. Both read an instance field by name through reflection, public or non-public. Both classes also define an identical Textos, which gathers a control's Text, its own declared non-public string fields (how a message box's text is reached), and its children's texts recursively, skipping empty ones. The only real difference is the parameter type of Campo. I am moving both helpers into TestDb as public statics. TestDb already holds shared helpers such as Respondiendo. I keep the object parameter so it covers both callers; passing a Control still works.

Each test class then imports TestDb with using static, so the existing call sites stay unchanged. CashTests no longer needs System.Reflection, and TestDb gains it. ProductTests probably still has its own reflection using, which needs a look. Behaviour should not change, so the existing tests in both classes are the check: they should still compile and pass as before.